Several controls on the main form do nothing when used. Typing into the subnet mask or subnet address fields does not apply the dotted-quad mask or copy the value into the matching drop-down. Picking an entry from the subnet, begin-address or end-address drop-downs does not fill the paired field. Clicking the log box does not open the log window. The code for all of this exists but never runs. These fields and drop-downs should stay in step in both directions, and clicking the log should open it without blocking the main form.

The subs in this part of MainForm hold the behaviour the form needs. txtsubnetmask_ValueChanged and txtsubnetadd_ValueChanged set EditAs to Text, apply the "nnn\.nnn\.nnn\.nnn" mask and mirror the text into the paired combo. The four SelectionChanged subs copy the combo's text back into txtsubnetadd, txtsubnetmask, txtbeginipad and txtendipad. txtLog_MouseClick calls LoggingForm.Show. None of them has a Handles clause, and nothing here wires them with AddHandler, so as far as I can tell none of them ever runs. The same gap shows up in the other parts of the partial class: MainForm_Load, MainForm_FormClosing, the chk1/chk2/chk3 handlers, the toolbar ToolClick and the two KeyPress handlers.

The fix I want is to declare the wiring on each sub with Handles, naming the control and event that the sub name already implies. Other handlers in the class, such as btnDelete_Click, already use this style, so it keeps the code consistent. Adding AddHandler calls in the constructor or in Load would also work. But Load is itself one of the unwired subs, and that approach would scatter the wiring away from the handlers. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check txtsubnetmask, txtsubnetadd, the four combos and txtLog. I also need to check that the designer file does not already attach any of these with AddHandler. If it does, Handles would wire the sub twice and it would run twice per event.

Once these run, the mirroring works in both directions, so I need to look for feedback. ValueChanged writes the combo's text. SelectionChanged writes the field's text, which raises ValueChanged again. Whether setting a combo's Text changes its selection, and so raises SelectionChanged, depends on the Infragistics control. Because the values being copied are already equal, any cascade should settle quickly, but it needs a look. Setting InputMask inside ValueChanged might also re-raise the event. That would probably be harmless, since the mask is the same each time, but it is worth watching.

The other parts of the class need the same treatment, which they are getting. Once MainForm_Load is wired it resets My.Settings.CurLog on start. Once FormClosing is wired, the recent-address lists are saved on close. Both are behaviour changes users will notice, because they now actually happen. The txtLog click uses Show, not ShowDialog, so the main form stays usable while the log window is open.

A test should check the following. Entering an address in txtsubnetmask leaves cmbSubnetMask with the same text. Choosing an item in each of the four combos fills its paired field. Clicking txtLog opens LoggingForm while the main form still accepts input. Each handler should fire exactly once per event, with no repeated updates between a field and its combo.